Printing a grid from the print dialog currently squeezes every visible column onto the width of one page, each scaled by its on-screen width. On wide lists, such as the budget performances list, the values get cut off, and a seat count like 345 can lose digits. Cells also print the raw stored value instead of the text the grid shows, and long captions are clipped to one line. The print should show every value whole and formatted as on screen, with captions wrapping as needed. Columns that do not fit beside the others should continue on further pages.

Today PrintPage computes a total from the grid's column widths, taking each as at least 20. DrawLine then gives each column its proportional share of bounds.Width. That share has no relation to how wide the text actually is on paper, so with many columns every cell is narrow and DrawString clips inside its rectangle. The height of that rectangle is one font line, so captions cannot wrap either. The cell text comes from Convert.ToString of GetData, which is the raw value and not the formatted display. That is the root of both complaints: the page layout is derived from screen widths, not from the printed content.

I want each column's width measured from what will actually be printed. That is the widest GetDataDisplay text over the printed rows, or the widest single word of its caption, measured in the bold font plus a small margin. Using single caption words lets a long caption wrap rather than force its column wide. I could scale the measured widths down to fit the page, but that brings the clipping back. So columns that do not fit start a new band of pages. I compute the widths once, when both m_printedRow and m_printedColumn are zero, and keep them in m_widths. Then every band uses the same widths, and the first page of the next band does not re-measure with different graphics.

For each page I take columns starting at m_printedColumn. I always take at least one, so a single column wider than the page still prints, clipped, and the loop always moves forward. I keep adding columns while the running sum of m_widths stays within bounds.Width. The caption row's height becomes the largest wrapped MeasureString height among that page's captions plus 2, using the column width minus 2 as the layout width, and DrawLine gets an explicit height parameter so captions can use it. Data rows keep using lineHeight. DrawLine now takes a float array of widths instead of the total.

Pagination order is all rows for the first set of columns, then all rows for the next set. When the rows run out and columns remain, I reset m_printedRow to 0 and advance m_printedColumn by count. HasMorePages is true if more columns remain or rows are unfinished. Moving that assignment inside the using block is fine. The title and header print whenever m_printedRow is 0, so each column band starts with them again. That seems acceptable, probably even helpful. Both BeginPrint and the preview loop must reset m_printedColumn along with m_printedRow, or a second print or preview would start mid-grid.

Edge cases. Measuring every row on every column could be slow for large grids, but it happens only once per print. If a column shows no rows, the caption words still give it a width. Max over an empty sequence cannot occur, because each column has at least one caption word from Split. Widths depend on the printer or bitmap Graphics, so preview and actual print may differ slightly.

The test in the budget list types 346, captures the preview pages, types 345, and checks that the pages differ. Under the old proportional layout the last digit could be clipped, so both prints would look the same. Now the value is printed whole and from the display text. To reach the preview form, the test helper WhenShown gains an optional match predicate. That lets it pick the plain Form preview and not the dialog itself.